Three acoustic survey download tests in the measurement sync service tests each repeat the same setup. They point the documents folder where the desktop puts it at start, sign in a fresh user, log an acoustic service client in as that user and build a download handler. Two of them also repeat the long lookup that finds a file's local path in the user's cloud folder. The duplication makes the tests hard to read and easy to let drift apart. I want each test to state only what it checks, and the behaviour being tested must stay the same.

Today each of these tests opens with the same four lines. It sets FileUtils.DocumentPath to a "Documents" folder under _sync.Folder, calls _sync.SignIn(true) to get a user id, creates an AcousticZenmeRexServiceClient over a new WebApiClient, and logs that client in with the user from _sync.Dal.GetAllUsers(true). Then it asks an AcousticHandlerFactory for a download handler with CancellationToken.None. The renamed-survey test and the letter-case test then resolve IDatabaseAccessFactory through the service locator, take the file management data access layer and find the folder information for that user. They combine DocumentPath with the parent, mail id and cloud folders and pass the result to FileUtils.GetLocalFilePath. None of that is what the tests are about, yet it makes up most of their bodies.

I'll pull the setup into a private helper that returns the download handler and hands back the user id through an out parameter. The tests need both values: the id goes into every CloudSurvey call and into the later assertions. An out parameter keeps the call sites short without adding a tuple or a small class. Inside the helper I need to capture the id in a local, because a lambda cannot use an out parameter. So I assign both the local and the out value from SignIn and use the local in the Single predicate. The return type should be the interface the factory hands out, IBaseDownloadHandler, so the file needs a using for its namespace under Handlers.Base.Interface. I'm assuming that is the type CreateDownloadHandler declares; the build will confirm it.

The path lookup becomes a second, static helper that takes the user id and a file name and returns the local path. It reads FileUtils.DocumentPath when it is called. That is fine, because the first helper has already set it by then, which is the same order the tests use now.

The thumbnail test builds its handler inline and calls ProcessDownloadMeasurements on it straight away. With the helper it gets its handler at the top like the others and then calls ProcessDownloadMeasurements on it. The handler is now made before the group and detail ids rather than after, but nothing in that test depends on when the handler is built. So the change is only where the line sits, not what the test does.

I could make the setup shared class state or a constructor step. But the setup differs per test: it signs in a fresh user, and not every test in the class wants an acoustic handler. A per-test helper that each test calls keeps that choice visible. I'm keeping the comment about matching the desktop's start-up DocumentPath by moving it into the helper's summary, so the reason isn't lost.

There is no new behaviour to pin down. The existing assertions stay as they are: the old file exists after the first download, the renamed-survey and case-only-rename outcomes, and IsAcousticMeasurementDetailAvailable for the empty pictures list. They are the check that the refactor kept the meaning. The three tests should pass as before, and any failure would point at the helper's setup order.